The configuration source file reports some failures under misleading result codes. A missing config file comes back as a generic "not found" instead of a file-specific one. A failed CONFIG_WRITE_GO after writing the configuration comes back as a calibration error, though nothing was calibrated. Callers should get codes that match what actually went wrong, so they can react and log correctly. The file should also stop depending on the ForeignInterfaces namespace.

The config-existence check currently returns ReturnState.ArgError for a bad argument. Otherwise it returns Ok or NotFound, depending on System.IO.File.Exists(configFullPath). NotFound is broad, and FileNotFound says exactly what was missing, so I use that. Both configuration write paths end by fetching CONFIG_WRITE_GO. If the command is absent they return NvAction. If running it fails they return CalibrationError. That code suggests a calibration problem and points a caller the wrong way, because the step that failed commits the configuration data already sent. CorruptConfigData fits better. The comment above the first write path names the failure code, so I update it as well. It keeps the contrast with CommError. I leave the NvAction and ArgError branches as they are.

The using of Velvivel.IC.OEMInterface.ForeignInterfaces goes away here and in another file. ReturnState must therefore resolve without it, and FileNotFound and CorruptConfigData must exist on the ReturnState this file then resolves. I still need to check that enum and every caller that switches on NotFound or CalibrationError for these paths, since their handling would silently change. A test should pin the result codes down. A nonexistent path should give FileNotFound. A failing CONFIG_WRITE_GO should give CorruptConfigData and not CalibrationError. Exercising the write path probably needs a stub device rather than the native library.